The property-grid code that builds combo-box cells uses a local string named cComstats for its semicolon-separated list of choices. That name is unclear. It gives no hint that the string holds the options offered in the drop-down, which makes the data-type, yes/no and size pickers harder to read and maintain. The wider project is already correcting misspelled or misleading local names. This file should follow suit, so the variable that holds each combo's option list says what it is. Behaviour must not change: same options, same order, same selected values.

In the property-grid setup, three branches each build a DataGridViewComboBoxCell. The first is the data-type picker, which offers BOOL, INT, UINT and DINT, plus STRING, AI_TYPE, DI_TYPE, AO_TYPE and DO_TYPE when Program.GlobalConfig.ProjectType is 1. The second is a NO/YES picker and the third is a SMALL/NORMAL/LARGE picker. Each branch keeps its options in a local string called cComstats. It splits that string on ';' to fill cb.Items, then passes the same string to hp.GetEnumString to set cb.Value. The name is unclear, and it says nothing about the string being the list of choices. I'm renaming it to cChoices because the string is exactly that.

I'm keeping this as a pure rename. The repetition across the three branches does invite pulling the split-and-add loop into a helper. That would widen the change, though, and the other files in this cleanup (label2search, folderDialog, expansionCount, IsSpecifiedUIComponent, projectType, funcIndex) are also renames only. Keeping this file to a rename makes it easy to review and lowers the risk of a behaviour change. For the same reason the literal option strings and the ProjectType == 1 append stay exactly as they are.

Each cComstats is declared inside its own block, so renaming all three to the same name causes no conflict. I need to catch every use in each block: the declaration, the += append in the data-type branch, the Split call, and the GetEnumString argument. If one is missed, the build fails rather than misbehaving quietly, so the compiler serves as the check. I should also search the file for any other leftover cComstats beyond these three branches.

No new test logic is required, since the semantics don't change. If tests exist, they should confirm the data-type combo still lists four items normally and nine for a library project, and that the yes/no and size combos keep their order. They should also check that the value selected through GetEnumString is unchanged for an existing property value.